Two gameplay bugs need fixing. First, nitro pushes the car along the scene's forward direction instead of the way the car is facing, so a car turned at an angle gets shoved sideways. Second, on a fresh install with no saved level data, winning level 1 pays the wrong reward and does not unlock level 2. Nitro should follow the car's heading, and a first win should pay $500 and unlock level 2.

The nitro branch calls AddForce with transform.forward. In V_SceneGame that is the forward axis of the scene controller object, not the car's. The comment even says so, but the behaviour is wrong. A car rotated 30 degrees ends up accelerating along world z. The fix is to use v_CarPlayer.transform.forward. A test should place the car turned right and check that its velocity has a positive x component and a larger z component.

In the mission-complete path, PlayerPrefs.GetInt("currentLevel") falls back to 0 when the key is missing. The reward then becomes 400 + 100*0 = 400 instead of 500. GetInt("Level") also returns 0, so it equals current, and the code sets Level to 1, which unlocks nothing. Passing 1 as the default to both reads makes a fresh install act like level 1, paying 500 and setting Level to 2. The level-10 cap and the highest-level check stay the same. A test should delete both keys, win, and assert "Get $500", money 500 and Level 2. Other places that read these keys without a default probably need the same look.